When both search inputs, container number and manufacturer cylinder number, are empty during a Testing transaction, nothing is searched and the inputs are only cleared. In Testing, an empty search should still run, so the operator gets a result list without having to type an identifier.

Right now the search clears previous results with ResetSearchResult. It then calls ProcessContainerNumber when either containerNumb or manufCylNumber is non-empty, using an empty string for whichever one is missing. When both are empty, no branch matches. The only thing that happens is the later step that empties the inputs, so in every transaction type an empty search silently does nothing. For Testing that is the wrong result, because an unfiltered lookup is useful there.

I'll add a final else-if that checks session.Transaction.Transaction against Transactions.Testing. In that case it calls ProcessContainerNumber with two empty strings. It also explicitly sets containerNumb to empty, in case it is null rather than "". Keeping this as its own branch leaves the other transactions unchanged. I'll update the comment to match. Tests should check that an empty search in Testing calls ProcessContainerNumber with empty arguments, that other transactions still skip it, and that the inputs are still cleared afterwards. It's probably also worth checking how ProcessContainerNumber handles two empty arguments.